When every SE source is already busy, requesting a numbered sound effect still hands back a source index. A later stop or volume change on that index then affects a sound that the caller never started. When no slot is free, the caller should be able to tell that nothing played, and stopping or adjusting volume on that result should do nothing.

Today PlaySE_num in SoundManager returns num even when it falls through without finding a free source. CriManager.PlaySE_num does the same with playNum. The caller receives an index that looks valid. StopSE_num then calls SEsources[num].Stop() or the CRI path, and VolumeSE_num calls m_criManager.SetSeVolume_num(num, volume). Both act on whatever sound really occupies that slot, or possibly on an index that is out of range. The fix that fits best is a sentinel. Both fall-through paths return -1, and StopSE_num and VolumeSE_num return early when num < 0. I prefer this to throwing or to stealing a busy slot, because callers can keep ignoring the result safely.

Other callers that store the number, for looping SEs, probably still need a look to confirm they cope with -1. A test should fill every source and check that PlaySE_num returns -1. It should also check that StopSE_num(-1) and VolumeSE_num(-1, …) leave the playing sources untouched.